The language-analysis test in AnalysisTests is shaky and covers too little. Its ARFF check picks the last line mentioning "mañana" and only tests that the line contains the class and snippet. It would pass even if something followed them. When the same file dialog opens twice in a row, the scripted dialog answerer sometimes misses the second one. The feed-list export step also never covers the case where a per-language list already exists and the user is asked whether to replace it. The test should check the ARFF tail exactly, answer repeated dialogs reliably, and cover the overwrite prompt.

Right now the test reads "item languages.arff" and checks the @attribute language line at index 1 + 90 * 90. It then asserts that the last line containing "mañana" contains " 8100 spanish, 8101 ..." with that snippet. Contains does not prove that the class and snippet come last on the data line after the 90 x 90 bigram attributes. So I switch to EndsWith and include the leading comma and the closing brace. I also key the check on a different sample, the last line containing "tren", whose snippet is "el tren llega tarde otra vez". I expect that to be the final Spanish item in the fixture, but I still need to confirm that against the sample data.

Straight after the ARFF step, the test calls TestDialogs.Answer(sFeeds) and cmdClassifyFeeds_Click, which probably reopens a file dialog of the same kind that just closed. The answerer can mistake the still-closing window for the new one. I add a small shared helper that pumps messages a few times, sleeping 50 ms and calling Application.DoEvents each time. I call it before queuing the next answer. A fixed short pump is simpler than teaching the answerer to track window handles, and it is cheap. It is still timing-based, so I keep it limited to this one transition.

For the feed-list export, I pre-create the feedlists folder and put an empty english.dat in it. That way choosing "english" triggers the overwrite question. I insert a "Yes" answer between the English and Spanish paths. This assumes the form asks through a message box the answerer can handle with a button caption. The test should still see "2 classifications saved." and a spanish.dat of 8 + 4 bytes. The pre-existing empty English file must be replaced rather than cause an error or an extra dialog that would throw off the answer sequence.